Teaching zones from blobs leaves the last column of each blob untaught, and the point-painting routine bounds-checks raw coordinates against the mask size even though the mask is indexed by subsampled coordinates and the zone map by raw ones. Points can therefore be rejected wrongly or write past the zone map. Every blob pixel should be taught, and every write should stay inside both buffers.

The bounds check in the Buffers class compares raw x and y with this.width and this.height, which come from the mask. The existing comment says that with xSample 2 and ySample 2 the point (10, 7) clears mask byte (5, 3) but paints zone pixel (10, 7). So the mask is indexed at x / xSample and the zone map at x. Checking raw coordinates against the mask size rejects valid points when the mask is subsampled. It also does nothing to keep the zone write inside zonesMaster when the two sizes differ. Since this is the only guard before the pointer writes, I'll check each index against the buffer it actually addresses: x / this.xSample against width, y / this.ySample against height, and raw x and y against zonesMaster.Width and Height. Negative values are already rejected first, so the integer division is fine. I'll update the class summary so it no longer says the two buffers share a size.

In the RLE decoder, width is set to rect.Width - 1 and right to left + width - 1. That drops one column per row and wraps rows one column early, which misaligns every row after the first. Using rect.Width fixes both, and the example comment changes to width 11, right 110. Tests should check that every pixel of a blob, including its rightmost column, gets taught, that subsampled points near the mask edge are accepted, and that points past the zone map are rejected.